The room-list adapter keeps two string fields named RN and RW. Every block that reads a room's "M" and "W" custom properties writes into them, and they feed the map filter and the list entries. Nothing in those names says that they hold the map code and the weather code. Anyone reading the filter comparison or the SampleObjectModel construction has to trace back to the property reads to understand them. I'd like these fields renamed so their purpose is obvious. Nothing else should change: the same defaults, the same filtering, the same list contents.

The adapter walks the room list in three places. The first builds the full list. The second keeps only rooms whose map matches a given Map value. The third is another filtered pass. Each pass reads RoomInfo.customProperties["M"] into RN and ["W"] into RW, and falls back to "1" when a property is null. It then passes the room name, a "playerCount/maxPlayers" string, RN and RW into a new SampleObjectModel. The second pass also compares RN == Map before adding. The values are right, but the names are opaque. RN in particular reads like "room name", and it sits right next to RoomInfo.name in the same constructor call. That is an easy thing to get confused about.

I'm renaming RN to MapCode and RW to WeatherCode. "Code" is deliberate. These values are ToString'd property values with a "1" default, so they are identifiers and not display text. Calling them MapName or Weather would suggest something human-readable. I thought about going further and turning the fields into locals inside each loop, or folding the three repeated read-with-default blocks into one helper. The code clearly invites that, since the same twelve-odd lines appear three times. But that is a structural change, and it belongs in its own step. Renaming now keeps this step mechanical and easy to verify. It is also part of a wider pass of clearer names across the project: ColorPickerTester's P2 is becoming Garage, DecalCarManager's des1/des2 are becoming frontBumperOn/rearBumperOn, and GearChange and InteriorScript get similar treatment. So I'm keeping each file's edit to naming.

Behaviour has to stay identical, so I need to hit every occurrence: the two field declarations, the assignments and defaults in all three loops, the `== Map` comparison, and the constructor arguments. Missing one would be a compile error rather than a silent bug, because the old names stop existing. That gives me a useful safety net. Both fields are private by default, so no other script can reference them. Unity serialization also ignores private unattributed fields, so no scene or prefab data is tied to these names.

There are edge cases I'm not touching, and I'm noting them for a look later. The indexer on customProperties is used directly, and I still need to check how it behaves when the "M" or "W" key is absent. The fields also persist between rooms, which only matters if a branch ever skips the assignment. Every branch here assigns both fields, so values don't leak from one room to the next. I'm keeping the existing comments about the player-count format and capacity.

For verification, the project should compile with no leftover references to the old field names. A quick check should show that the unfiltered list, and both filtered lists for a given map code, produce the same entries as before. That includes rooms missing the "M" or "W" property, which should still show "1" for whichever one is missing.